The UI test helpers can't cover two things the new rule and selection tests need. There is no way to check that an action shows no dialog without leaving a dialog watcher running into later steps. Nothing simulates holding Ctrl while clicking slides, so multi-selection by Ctrl-click goes untested. The recursive control walk is also private to one test class, so other tests can't reuse it.

Right now OnDialog snapshots the visible forms, starts a WinForms Timer that waits for a new modal dialog and runs the answer, and returns void. If no dialog appears, as when saving a project that already has a name, that timer keeps polling and can catch an unrelated dialog in a later step. I'll return the Timer as an IDisposable so a test can wrap the step in a using block and stop the watch afterwards. Existing callers that ignore the result still work. The All walker already in the shared helper class becomes public, and its private copy in the other test file goes away, with that call site switched to App.All.

For Ctrl-click, sending key messages probably won't change what Mono reports as the modifier state. Mono's X11 backend keeps a key state table on its Keyboard object, so WithCtrl sets the ControlKey entry to 0x80, runs the action, and clears the entry in a finally block so a failing assertion can't leave Ctrl stuck on. The selection test should pin down that Ctrl-selecting the second slide and then the first leaves both selected, with the first listed before the second.